The grid-paging class belteVia and the database access class telvaRa have names that say nothing about what they do, so readers and callers of the list-rendering code struggle to follow it. Callers should use them as DataGridPagerCopy and DataAccess, with output unchanged.

In this file, datagrid_show is one part of the partial class belteVia. It builds its SqlCommand on the Connection of a new telvaRa instance. The same class name is spread over many files, and telvaRa is created in several of them. A sibling family, solriDor and solriDor_v2, follows the same pattern. None of these names says what the class does, so I want to rename them: belteVia becomes DataGridPagerCopy, telvaRa becomes DataAccess, and solriDor becomes DataGridPager. The code already has one way of doing this. larkADB derives from telvaRa only to give it another name. I don't want to add more shells like that, because a subclass cannot rename a partial class, and callers would still see the old name. So I rename the types themselves and keep larkADB as it is, only pointing its base at DataAccess.

Every partial declaration has to change at the same time. If I miss one, the compiler quietly splits it off as a separate class, and its methods drop out of the others. The constructors and the doc comments that mention the old names change too. Callers in other files that construct these types still need a look. What a test has to pin down is that the project builds and that datagrid_show produces the same HTML as before.